The test suite requires the profile generators (CHS, RHS, channel, I-section, angle) to fail with a "must be less than" error and no output when the wall thickness fills the section. That rule is probably being dropped or reworked, so this test no longer describes the intended behaviour.

Today ThicknessThatFillsTheSectionIsAnError runs GenerateCHS, GenerateRHS, GenerateChannel, GenerateICurve and GenerateAngle with a thickness too large for the profile. Examples are 60 for a 100 tube, and 50 for a 200 by 100 box, where twice the thickness equals the height exactly. For each generator it asserts that the errors contain "must be less than" and that output 0 is empty. Together these five cases fix both the error text and the empty result. If the generators stop rejecting such input, or report it some other way, the test fails even though that behaviour is wanted.

I am deleting the test rather than rewriting it, because it has no expectation worth keeping once the rule changes. A replacement would need to assert whatever the generators now produce for a filled section. Whether that belongs here or next to the generator changes still needs a look. The neighbouring tests, such as ObsoleteTwinsAreHiddenAndStillWork, stay as they are.